The handlers that refresh lines after the check-lines display changes still cast _showCheckLines to bool, although it is already used as a plain bool. This makes the code noisy and raises redundant-cast warnings. The calls should pass the value directly, with behaviour unchanged.

Both handlers raise RefreshLine through ApplicationForm.RaiseEvent<bool>, and both pass _showCheckLines wrapped in an explicit (bool) cast. Elsewhere in the same handlers the field is already used directly as a boolean: it is negated when the toggle flips ShowCheckLines, and it is combined with orderControlCheckEdit.Checked using &&. Those uses only compile if the field is a non-nullable bool, so the cast converts nothing. It only adds noise and probably triggers a redundant-cast analyzer hint.

I drop the cast at both call sites and leave the surrounding logic alone. The toggle still sets ShowCheckLines before raising the event, so the refresh still receives the new state. The uncheck path still clears the flag only when the box is unchecked and lines are showing. The generic argument stays explicit, so overload resolution does not change. No behaviour changes, so I need no new test. A successful build, plus the existing toggle and uncheck paths still refreshing with the updated value, is enough.